The BCD and hex string conversion routines that pack pairs of characters into bytes use nibble variables whose names contradict their roles. The left character of each pair is read into a variable called "low" and then becomes the high nibble, and the right character goes into "high" and becomes the low nibble. A comment even has to explain the mismatch. This makes the packing logic hard to review and easy to break. The naming should match what each value becomes in all four routines. The bytes produced and the A-F rejection must stay exactly as they are.

Four routines share the same inner step. For each pair index j they take the character at i - j*2 - 2, the left one of the pair, and the character at i - j*2 - 1, the right one. They convert each through CvtHexstringToByte and combine them as left*16 + right. The arithmetic is correct: the left digit is the high nibble. The problem is the naming. The left digit lands in bLow and the right one in bHigh, so the expression reads bLow*16 + bHigh. The comment in CvtBCD2ByteArrayList has to warn that "bLow … becomes the high nibble". Anyone scanning this code without that comment would think the nibbles are swapped. The other three copies have no such warning, so a reader might "fix" them and actually break them.

I am keeping the computed values and only swapping which out variable each Substring call feeds. The left character goes into bHigh and the right into bLow, and the combination becomes bHigh*16 + bLow. The other option would be to keep the variables and swap the substring offsets. That changes which character is read and risks a real behaviour change, which I don't want. Another option is to leave the names and add comments to the other three copies, but that keeps a trap in place. Renaming at the assignment keeps each character's position untouched, so the packed byte is identical.

In CvtBCD2ByteArrayList the 1073 guard tests both variables for the range 10 to 15. The condition is an OR of two symmetric clauses, so relabelling the variables and reordering the clauses gives the same result. Any A-F digit in either position still throws the exception built by CCustomExceptionHandler.CreateException. I'll rewrite the explanatory comment so it states the now-natural mapping instead of the old inversion. The other three routines accept A-F without checking, and that stays as it is. The loop directions also stay the same: one routine counts j upward and three count downward, so byte order in each result list is untouched.

I need to be sure all four copies change together, so that the file ends up with one convention. bLow and bHigh are probably declared earlier in each method. Since both names remain in use, no declarations need to change. I should still check that nothing after these loops reads bLow or bHigh expecting the old contents. The declarations and any code following the loops sit outside the hunks I'm working in.

Tests should pin the exact bytes so that a pure rename is provably behaviour-neutral. For each of the four routines, a known string should give a result where every byte's high nibble is the left character of its pair. The list order should match what the routine produced before. For the validating routine, a test should put an A-F digit first in a pair and another in the second position, and check that both throw error 1073. Mixed-case or odd-length inputs, if the routines allow them, should give the same results as before.